Some names in the map page code are confusing and get in the way of reading it. The local that holds the strip's selected photo when pin editing is toggled is called enabledPinSelection in both the on and off branches, even though it is just the selected photo. The drop point computed when a dragged strip photo lands on the map is called newPosorigional, and it carries a stale "aligns top left corner" comment that contradicts the bottom-left anchoring. The aerial-view switch also has a needless string cast. I want clear, accurate names and comments with no change in behaviour.

Right now, when pin-edit mode toggles on or off, each branch reads photoStripListBox.SelectedItem into a PhotoViewModel named enabledPinSelection and calls SelectPhotoPin on it with both flags false when it is not null. The name suggests a selection tied to enabled pins, but it is only the selected strip photo, so I'll call it selectedPhoto in both branches. They are separate scopes, so the same name is fine.

In the drop handler, the point from gt.Transform of the floating element's TranslateX and TranslateY plus its ActualHeight is stored in newPosorigional, which is misspelled and vague. The comment above it already explains that the pin is anchored at BottomLeft, while the trailing "aligns top left corner" note says the opposite. I'll rename the variable to dropPosition and drop the trailing note. That also updates its single use in ViewportPointToLocation. The arithmetic and the PositionOrigin.BottomLeft anchor stay exactly as they are.

In the aerial-view click handler, the switch casts aerialViewMenuItem.Text to string. The case labels are string constants, and I expect Text is probably already typed as string on ApplicationBarMenuItem. If so, the cast is just noise and can go. I'll confirm that the project still compiles after removing it.

This is part of a wider naming cleanup. The watermark constant in AddCommentControl becomes WatermarkText at the same time, so I need to search the rest of the project for any remaining references to the old WaterMaterText name. Since behaviour does not change, no new test needs to pin anything down. It is enough that the build succeeds, and a quick manual check is reassuring: toggle pin editing, drag a photo onto the map, and switch between aerial and road views.